On the other-loads screen, the moving-load list grid can be read into the building data, but saved moving loads never appear in it. Opening a file, or coming back to the screen, leaves the grid out of step with the data. The γ text boxes also call a leave-time formatting step that does not exist yet. The grid should show each stored moving load's name and its slab and four beam-direction switches, with unused rows blank. The γ boxes should be reformatted consistently when the user leaves them.

Right now Get_Grid_TKList_Data pulls the moving-load list out of the grid into Blgdata.TK, but nothing writes it back, so the grid can't reflect loaded data. From the comment I plan, that getter treats row r as TK(r + 1), takes a blank name as "no moving load", and reads column 1 as the slab switch sw_s and columns 2 to 5 as the four beam switches sw_h(0..3). Separately, the handler just above Btn_gm0600_Click calls Leave_Txt_gm06(j), but no such routine is defined, so that call can't resolve.

For the grid I'll write the exact inverse. For each grid row with Row + 1 <= Blgdata.TKNum, I put TK(Row + 1).Name in column 0 and turn each switch into a Boolean, using nonzero for true. Rows past TKNum get an empty name and False in columns 1 to 5. Clearing them matters because otherwise stale entries from an earlier file would survive and be read back as real loads. The method is Public, probably so callers outside the form can refresh the grid when it is shown. Whoever loads the tab still needs to call it, and that needs a look.

For the text boxes, I'll match the formatting that SetTabData_Gyk uses, per my comment, so that a box reads the same after typing as after loading. Index 4 (Txt_gm0604, γw) gets "##0.0" and every other index gets "##0.000", via Format(Val(...)). A test should round-trip TK data through set and get and check that rows past TKNum end up blank. It should also check that typing in index 4 comes back with one decimal and the other indices with three.